The test for the worm's egg and the save-me revive only checks the car four seconds after the player pays coins. It never checks how the revived car comes back. We want the test to also check that the caught car is revived level, with no tilt shortly after the revive. Today a revive that leaves the car tipped over at first can still pass, as long as the car rights itself later.

Right now the test pays coins on the SaveMePanel's coinButton and checks that coins went down. It then runs four seconds and asserts three things: the gamestate is Run, the car's up.y is above 0.7 with velocity.x above 1, and the car is ahead of the worm's followPoint. All of that is measured long after the revive. A car that comes back tilted and then settles passes every check. I want to pin down the moment just after the revive, when the car should drop level with its wheels where they were.

So I split the four seconds into two parts. After half a second I read car.transform.eulerAngles.z and use Mathf.DeltaAngle from zero, so that a raw value like 359 counts as about minus one. I assert it lies within one degree either side of zero. Then I run the remaining 3.5 seconds and keep the existing checks unchanged. The total time stays at four seconds, so the later checks see the same point in time as before. I also update the summary comment to say the car is revived level.